On the v2 panel forms, the point grids for the selected panel do not reliably show that panel's points. The flash-header filter that decides which SKIds are eligible lists point-entry data types rather than the module headers a point actually hangs under. It also builds an IN list that ends in a stray comma. Several forms each carry their own hand-written copy of such a list, and the copies have drifted apart. Points belonging to the panel's modules should appear consistently in every grid, and the filter should be well-formed, with no copies to keep in step.

Right now the point-spread code in this form builds a DataTable.Select expression on the flashHeader table. It keeps rows whose fhdrPid equals byteSelPanelID and whose fhdrDataType is in a quoted list of thirteen values. Those values are ePointEntry, ePWPointEntry, the colour-group entries, relay, LCD, button, LED and switch-action entries. The same expression appears a second time further down, probably in FilterSystemPointSpread, as the comment says, and the comment asks that the two be kept in step by hand. Both copies close the list with a quote and comma and then the closing parenthesis. That gives an expression of the form IN ('…','…',). The first copy's Select sits inside a try. The second runs Select directly.

There are two problems. The trailing comma leaves an empty element in the IN list, which the DataColumn expression parser probably rejects, so the Select likely throws before it can filter anything. The deeper problem is what is being selected. A point's SKId is shared with its module header, not with a per-point entry header, so the lookup should target the module header data types. The other forms in this namespace show the same pattern with different, unrelated lists: usage types, panel device types, sensor types. Some of them also end with a trailing comma that only a later parenthesis closes. No two of them agree.

I do not want to patch each list in place. I'll define one private static readonly string, strModuleDataTypes, next to PopulateSystemTab. It joins the module header data types, from KeypadCardreaderDataType and ComExDataType through PowerIo6897DataType, as plain ushort numbers separated by commas, using Array.ConvertAll and string.Join. Every site then becomes "[fhdrDataType] IN (" + strModuleDataTypes + ")". Because the join is built once, it cannot produce a trailing comma, and there is only one list left to maintain. Both copies in this file switch to it. The other forms also have to use the same field: the grid that previously used the sensor and notification types, the group-assignment form that used the usage types, and both places in the system tab that used the panel device types. That field is private static, so I still need to check that each form that uses it can reach it, or give those forms access some other way.

The values are now unquoted numbers where they used to be quoted strings. I still need to look at the fhdrDataType column's type. If it is numeric, the unquoted form compares directly. If it is a string column, the comparison would rely on conversion, and I should confirm it still matches what the configuration writes.

For edge cases, a panel with no module headers gives an empty drSKId array. The existing comment after the second Select says sFilterExpression then still holds the flash-header text, and I need to check that the code after it still behaves sensibly with the new expression text. A panel whose modules have no points should show an empty grid rather than an error. I'll update the comments to say that a module's points share its SKId and that FilterSystemPointSpread selects them the same way, instead of warning about keeping two copies in step.

A test should load a configuration with a panel that has module headers of several of these types and points under their SKIds. It should open the v2 forms, including frm6820, and confirm that the point spreads list exactly those points. It should also check that building and running the filter raises no parse exception, and that points under other header types or other panel IDs stay excluded.